The research tests drive the cloning lab, the ruined hub's lab and the genome trap by calling game methods directly or by setting the click controller's fields. That bypasses the buttons, clicks and panels a player actually uses. As a result, a genome line whose buttons do nothing, a habitat collider that swallows a click meant for a trap, an empty sample list, or a blank habitat panel would all still pass. The tests should go through the real UI: genome lines' buttons, the sequence bars, clicks on habitats, traps and the ruined lab, and its sample list.

Today the cloning part of the test adds a genome with `AddGenomeToList(genomes[0])`, which stands in for a line's add button, and checks there is a single animal in the batch. The ruined lab gets its sample through `ruin.destroyedLab.AssignSample(genomes[1])`. The eel trap is selected by writing `SR.clickController.raycastHitBuildingModule` and calling `LeftClickClickableObject` by hand. Each of these proves only that the underlying logic works, not that a player can reach it. The habitat panel is never checked at all.

I want every step to go through what is on screen. For the cloning lists, I'll add a small helper that finds the `InventoryItem` line holding a given genome in a list and invokes one of its buttons by `InventoryButtonData` index. Genome-list lines carry the genome as `animalInstance` and batch lines carry it as `animal`, so the helper matches on `animalInstance ?? animal`. The test then presses Submit on two genomes in `sortedAnimalListInventory` and checks that the batch holds both in order. It presses RemoveFromSelection on the second one in `selectedFishForBatchInventory` and checks that only the first remains. Checking order and the exact remaining genome pins down more than a count would. The second lab's add also goes through the helper. This only works if the genome item prefab's Submit and RemoveFromSelection buttons are actually wired to add and remove. That wiring belongs in the game data setup alongside this test.

Once cloning starts, I'll check that the genetic sequence canvas's `chanceOfSuccessBar`, `mutationBar` and `lifespanBar` each have at least one `StackedBarSlider` with a value above zero. A panel that never fills its bars would otherwise go unnoticed. Any positive slider is enough, because exact values depend on genome data I don't want to hard-code.

The ruined-lab check moves to the end, after cycling back to the first lab. That way, sending the camera away and clicking in the world doesn't disturb the cloning panel flow in between. The camera is sent to the ruin, the pointer aimed a little above it and clicked, and `DestroyedLabCanvas.AssignSample` is called to open the sample list. Then the first line in `RestoredLabSampleInventory` is picked through its selection button. genomes[1] no longer serves as the sample, since it has just been through the batch. Whatever the list offers first is used, so the list must not be empty. The species data probably needs to mark the rarer species as usable in the restored lab so the list has entries. The final assertion stays the same: a sample is held and research progress is above zero.

In the trap test, I'll first click on the shrimp habitat and check the selected-habitat panel. Its object name should read "Habitat: Unknown", the species name "Sand Shrimp", and the population match `shrimp.habitant.Population`. For the eel trap, I'll point 4 m above it, click, and assert that `ClickedBuildingModule` is that trap. The habitat's light collider is 100 m tall and centred on the habitat, so it probably reaches well above a trap and takes the click. Its centre needs lowering so it tops out at 4 m, as a deposit's does, leaving a trap standing on it reachable. Without that change the new click would likely select the habitat instead.

The remaining flow stays as it is: the bait panel toggle and bait pick, the clone timing and crew-count checks, and the second lab's cancel. The test should fail if any button is unwired, if a click lands on the wrong collider, if the sequence bars stay empty, or if the restored lab's sample list is empty.